In the nested-type lookup that walks a type and then its base types, the code returns `(ITypeDefinition)null` in the inaccessible branch. The cast adds nothing, and it matches a pattern of redundant casts across the solution. The aim is to clean it up so the code reads plainly and analyzer warnings go away, with no change in behavior.

The lookup first checks the type's own NestedTypes by simple name and case sensitivity. If it finds something, it returns it only when IsAccessible(typeDef, nestedTypeDef) holds, and null otherwise. A hit that is not accessible still ends the search, as the comment says. Otherwise it walks the base type definitions and applies the same rule. Both conditional expressions cast the null branch to ITypeDefinition. The other branch is already typed ITypeDefinition, so the compiler infers the conditional's type without the cast. Dropping it changes neither the resulting type nor which value comes back.

I'm only removing the casts. I'm not restructuring into if/else or rewriting the early-return semantics, because the "stop on an inaccessible own nested type" rule is deliberate. The same kind of cleanup is under way in other files, such as the foreach collection casts and the `(object)` arguments to SetProperty. No test should need to change. Existing resolution tests for accessible, inaccessible and inherited nested types should still pass unchanged.